The non-volatile response parser keeps a scratch string, TempStr, that is reassigned several times just to carry a two-character hex slice into a conversion. The PLL register readback handler does the same with DataString. These intermediates add clutter and make the byte-offset mapping harder to read. The wanted outcome is the same parsed values with simpler code.

In the NV parser, case 40 takes Words[3], slices characters 0–1, 2–3 and 14–15, and stores each in TempStr before calling Convert.ToUInt16 with base 16 into numUpDwnNv9700Addr0, Addr1 and Addr7. TempStr is declared at the top of the method with an empty initial value, and as far as I can see it serves only these three lines. So I can pass each Substring straight into the conversion and drop the declaration. Behaviour stays the same: the offsets and the base are unchanged, and an input that is too short still throws from Substring at the same point inside the existing try. The comment about characters 14–15 mapping to the byte at address 0x2F stays where it is.

The PLL readback handler elsewhere has the same pattern. DataString holds Resp.Substring(6, 6) only to feed Convert.ToUInt32, so I'm inlining it there too and removing that local. I'm not going to touch NvStrOrderToNumOrder or the other cases. A test should feed a known case-40 response and a PLL response and check that the numeric controls and bit checkboxes come out exactly as before.